After the intro has been played, starting the game goes from the title straight into stage 1 instead of the main menu. A fresh player should still get the intro (stage 0), but returning players should land on the main menu, where they choose what to play.

When the loading screen becomes visible, it fires EventStartNewGame if needed and then always calls Application.LoadLevel(GameSettings.SelectedStageName). That is right for a stage picked from the menu. Coming from the title, though, the selected stage has already moved past 0 once the intro is played, so the player drops into Stage_1 and never sees the main menu. The loading screen cannot tell a title launch from a stage selection. I am leaning on a flag in TitleScreen, launched, that is true from the title's launch until the main menu starts. While it is set and SelectedStage is not 0, the screen loads "MainMenu". Otherwise it keeps using the selected stage's name. Deciding this in the loading screen leaves every caller unchanged.

TitleScreen has to set the flag when it launches, and the main menu has to clear it on start. I still need to check both places. If the flag stays set, later stage picks would loop back to the menu. The intro case (stage 0) must keep going to Stage_0.

The test should pin down two runs. On a fresh save, the Stage_0 screen shows and SelectedShip is 3. After IsIntroPlayed is set and the game restarts, the title shows, then the MainMenu scene is reported as not joined to the build yet, with SelectedStage still 1 and no engine errors.